Two service operations, AnagraficaByCodiceFiscale and AnagraficaByNominativo, spell out their WCF attributes with full namespaces (System.ServiceModel..., System.ServiceModel.Web...). This is noisy and does not match the short form used elsewhere. They should use the same concise attribute style. The exposed operations and their JSON GET behaviour must not change.

Right now the two operations declare OperationContract and WebGet with fully qualified names. They set the response format to WebMessageFormat.Json and the body style to WebMessageBodyStyle.WrappedRequest. The methods above them in this class probably already use short attribute names, which would make these two the odd ones out. The cleanup I want is to drop the System.ServiceModel and System.ServiceModel.Web prefixes from the attribute names and enum values. I will leave each argument exactly as it is, so the service contract and wire format stay the same.

This only compiles if the file already has using directives for System.ServiceModel and System.ServiceModel.Web. I still need to check the top of the file before changing anything. If either directive is missing, I will add it rather than keep the long names. I also need to check that nothing in the Cart.Wcf namespace declares its own OperationContract, WebGet or WebMessageFormat that could capture the short name. The method bodies stay untouched and keep delegating to ServiceRepository. To verify, I will build the project, and a quick call to each endpoint should still return the same JSON.